The service menu has no way to hand a procedure's estate and debts to the auction file, or to bring the sales recorded there back. Managers need both: export for the chosen manager, debtor and procedure, and import of auction results, from the service menu.

In MainMenuController the command dispatcher maps service command names such as "ServiceExportProcedure" to handler methods, and ExportProcedure sits beside them. I'm adding two handlers, ExportToAuction and ImportFromAuction, plus matching cases in the dispatcher. Each opens its own modal form owned by GARTAROState.MainForm and disposes it through Using. The export form needs the current Manager_ID, DebtorID and ProcedureID from GARTAROState, since it works on a single procedure. The import form takes no arguments, which suggests it finds its targets from the file itself.

I'm keeping the handlers thin and leaving the work inside the forms, the same way the other service entries behave. ExportProcedure checks permissions for enterprise builds. Whether auction exchange needs a similar check still needs a look. The dispatcher keys must match the menu item names, and that naming has to stay consistent with the AppMenuCommands constants. Probably the menu definition needs the two new items too. A test should confirm that both command names reach their handlers, and should show what happens when no debtor or procedure is selected.